Several local variables in the Izenda reporting code have vague or misleading names, such as `_langs`, `tmp`, `datumn`, `ss` and `finalResult`. This makes the label-by-language query setup and related code hard to read. I want descriptive names, with behaviour left exactly as it is.

In this file, the block that reads the session `Config` fetches every Language item's suffix and code through `InnovatorProxy.applyAML`. It stores the result in `_langs`, then loops over `getItemCount()` to build one LABEL column per suffix. The leading underscore reads like a field-naming convention, yet this is a plain local. The abbreviation also adds nothing. I'm renaming it to `languages` at its declaration, in the loop bound and in the `getItemByIndex` call. The loop index, the `lang` variable and the suffix filtering stay as they are.

This is a pure rename, so the only risk is a missed reference, and the compiler catches that. Clearer-names work of the same kind goes into the sibling files: `identityIdList`, `accessRights`, `specialProperties`, `aliasParts`. No logic, AML text or SQL changes. Existing behaviour tests for the multilingual label columns should pass unchanged. I won't add new tests for a rename.